The frmMatch code refers to the players' colours through several names for the same enum: Blanc/Noir, Clair/Fonce, Joueur1, PlayerWhite/PlayerBlack. These names no longer match one agreed set. The form needs to use one consistent pair throughout so it builds again and reads clearly.

In this part of frmMatch, two places compare joueurConcerne with PlayerColor.Blanc. One picks the opposite colour for couleurClic when the clock is pressed. The other decides which of _firstRollWhite or _firstRollBlack gets the larger die of the opening roll. Other parts of the same partial class are being moved onto PlayerColor.White and PlayerColor.Black, away from Blanc, Noir, Clair, Fonce, Joueur1 and PlayerWhite/PlayerBlack. So Blanc and Noir here probably no longer resolve, or at best stay an inconsistent alias. I rename them to White and Black and keep the logic as it is: the clicker's opponent becomes active, and the clicker gets the larger value. I am not adding aliases back to the enum, because that would keep the confusion. PlayerColor.Aucun is still used in the other partial files and probably remains.

The risky spot is any code that compared against a raw integer, such as a winner tested against 0. That kind of comparison has to become an explicit enum comparison so it does not silently depend on the ordinal values. A test should check two things. After a clock click by White, ActivePlayer should be Black. When White wins the first roll, White should receive the larger die.